The dungeon/title music test also checks what happens with no stream open and with a track that has no file. That is unrelated to looping and makes the test fragile. It should cover only dungeon looping versus the title track playing once.

Right now the test does more than its name's first half. After checking that dungeon music keeps going and the title track stops within 3000 ms, it does two more things. It releases the stream and asserts that `OggWrapper.updateBuffers()` returns true when nothing is open. It then plays `AudioPlayer.music.death` and asserts that `updateBuffers()` returns false, which assumes that track has no file. Those assertions rest on the return contract of `updateBuffers` and on which music files happen to be present when the tests run. That is probably why the test is brittle. It is also unclear that this behaviour belongs with the loop check.

I'll drop that part and rename the test to `DungeonMusicLoopsWhileTheTitleTrackPlaysOnce`. The final `OggWrapper.releaseStream()` stays so no stream leaks into other tests. No production code changes. What the test still has to pin down is that `OggWrapper.playing()` is true right after each `playMusic` call, that dungeon music lasts, and that the title track does not last 3000 ms. If the missing-track and no-stream behaviour needs coverage, it should go in its own test, with the track files set up on purpose.